The mission tests (pause, crash, finish, rings) inherit from their own mission base class, separate from the flight-model base and from the flight start tests. Each keeps its own copies of helpers and its own way of starting a mission. The mission test classes should share one flight test base, so that starting a mission, choosing the destination city and the common scene helpers are written once.

MissionPauseTests derives from MissionScene and starts with Start("Mission_01_newyork"), then calls TakeOff, Send and the other helpers. FlightPhysicsScene already loads GameScene with an airplane the way ButtonPlay does and keeps Plane and Body. FlightStartTests carries its own Game, Middle and Data helpers and a separate test for the other-city mission. I want one base class. So FlightPhysicsScene gains Game, Terrain and Middle, and its Fly takes a mission and, optionally, a destination city. Then MissionPauseTests and its siblings can derive from FlightPhysicsScene and call Fly(mission: ...) instead of Start.

In this file the change is small: swap the base class and the start call. The pause assertions stay as they are. Whether MissionScene still has any users, and whether TakeOff, Send and the other helpers now live on the flight base, both still need a look. The washington edge checks move into the finish test, and a test should show the pause flow still works on the merged base.